Several data-access methods open an OleDb connection to an Access database and never close it. This is worst when a query fails, because the method then just returns null or false. The process keeps holding the database file after the call returns, so the file stays locked and later operations or cleanup can trip over it. Whatever the outcome, each call should release the file before it returns, whether it succeeds, hits a missing table or file, or fails partway.

In DataRetrieve, the connection is declared and opened inside the try block. Any failure, such as a missing table or file, sends control to the catch, which returns null, and nothing ever calls Close on that connection. The success path doesn't appear to close it either, though the middle of the method still needs a look. The method that creates a new database with NewCurrentDatabase and then opens a connection to build its tables is the same: the catch returns false and the connection is left open. The cause is the same in both places. The connection variable is scoped inside the try, so no single exit point can reach it.

I'll move each declaration above its try and initialise it to null. Then I'll add a finally block that closes the connection if it was created. The null check matters because the constructor itself can throw, and then there is nothing to close. I could put Close calls on each return path instead, but that is easy to miss on the next early return. A using block would also work, but a finally block keeps the existing try/catch and its null/false contract untouched. Similar leaks in other classes probably need the same treatment. A test should open these paths, including a failing one, and then check that the process no longer holds a handle on the database file.